When this decoder reads a row, it can add null entries to the results in full ASCII mode when a symbol is below the minimum length. It also resumes scanning from the wrong place after a symbol. That can decode part of the same symbol again or skip a neighbouring one. Results should contain only real reads, each symbol once.

Right now both result loops call results.Add(result) unconditionally. When _decodeFullAscii gets a symbol shorter than the minimum it returns null, and that null goes straight into the list. Callers then see an empty entry, and anything that dereferences the text can fail. I'll guard both add sites with a null check and leave start = nextStart as it is, so scanning still moves past the rejected symbol.

The second bug is the resume point computed before returning sb.ToString(). It uses start + sb.Length * incr + (sb.Length - 1), which counts only the data characters and adds a term that grows with length. The start and stop characters are never counted. Per character the symbol spans incr runs, gap included, and the stop lacks the trailing gap. So the right end is start + (sb.Length + 2) * incr - 1, which lands on the light run after the symbol. With the old formula, short symbols end up inside the barcode and get partially re-decoded, while long ones can overshoot into the next barcode.

A test should scan a row holding two adjacent symbols of different lengths and expect exactly two reads with no fragments. A second test should check that an undersized full-ASCII symbol produces no entry at all. The callers of startResult probably deserve a look too, to confirm they expect it to point just past the stop character.